The Update logic in the rotate script compares boolean fields against a local variable that is always true (`gameon == bn`, `runpwr != bn`, and so on). It works, but it reads as though the comparison could vary. The conditions should read directly as flag checks, with identical behaviour, for easier maintenance.

Each frame, Update declares `bn`, sets it to true, and then tests `gameon == bn && runpwr != bn`, `cityview == bn`, `jmppwr == bn`, `runpwr == bn` and `stop == bn`. Since `bn` never changes, every one of these is just the flag itself, or its negation in the `runpwr` case. The extra variable is noise, and a reader has to track it to confirm it is constant. I'll test the flags directly: `gameon && !runpwr`, then `cityview`, `jmppwr`, `runpwr` and `stop`. I'll drop `bn` rather than swap in literal `== true` comparisons, which would still be redundant.

Nothing else in this method uses `bn`, so removing it is self-contained. The same pattern appears in jump (`gnd`), scale (`up`, `down`) and stopsound (`sound`, where `sound == fal` becomes `!sound`), and I'm cleaning those up in the same way. Behaviour should be unchanged. A quick check should confirm that the race starts only when `gameon` is set and `runpwr` is not, and that the power-up, city view and stop branches still fire on their flags.